After signing in, whether as guest, through the server or locally, the main hall never shows the head button, so players can't open the logout control. The hall should reveal its signed-in controls once login succeeds, and also when it starts while already signed in.

Both success paths in PopupLogin hide the view, call mainHall.InitAnim(), write the account with FileData.WriteLoginAccount and move on. Neither path tells MainHall that login is done. MainHall.Start hides btnHead and the logout button and expects FinishLogin to reveal them, but nothing on these paths calls it. So after a successful sign-in the head button stays hidden. I'll call mainHall.FinishLogin() right after InitAnim on both paths, so guest, Facebook, Twitter and local-mode sign-ins all end the same way.

There's an ordering edge case. If the hall starts after the player is already signed in, for example on returning to the hall scene, no login callback fires. So MainHall.Start should also call FinishLogin when Global.isLogin is true. A hall test should sign in as guest, check that BtnLogout is hidden, click BtnHead, and confirm that BtnLogout then appears.